The inspector panel sometimes keeps showing stale content when the selection changes. If I swap one selected task for another while the primary task and the selection count stay the same, the panel does not refresh. It should rebuild whenever the set of selected tasks actually differs.

Right now the panel rebuilds only when the primary task differs by reference from `_shown` or when `revision` changes. `revision` packs the primary's parameter count times 4096 plus `_workspace.Selection.Count`. That catches added or removed parameters and a growing or shrinking selection. It misses a selection whose members change while its size and primary stay fixed, for example replacing a secondary task with a different one. Nothing in the check looks at who is selected, so `Rebuild()` never runs and the multi-selection view goes stale.

I'll keep a snapshot array of the items that were last shown and compare it with `_workspace.Selection.Items` using `SequenceEqual`. I'll refresh the snapshot with `ToArray()` whenever a rebuild happens. Folding identity into the numeric revision isn't practical, so a direct comparison is clearer. `SequenceEqual` is order-sensitive, so a pure reorder will also trigger a rebuild, which is acceptable. A test should select two tasks, swap the second for a third while keeping the same primary and count, and assert that the panel rebuilds.